The game-state tests prepare the high-score tables themselves through the HOF start routine. They do not set things up the way the program does at launch. The tests should start from the same storage setup as a real run, with the halls of fame beginning empty, so they exercise the real startup path.

Right now two tests in GameStateTests call HOFs.Start() before building a GameState. They only need that because the high-score tables are statics that must be initialised before GameStart or the last-life path saves a score and shows the hall of fame. The other tests in the class skip it, and the file imports SmackPack.HOF just for that call. This ties the tests to an internal entry point instead of the startup the program performs. It also leaves the order of shared static state up to each test.

I'll put a constructor on the class that calls StorageDeviceManager.Create with a fresh Microsoft.Xna.Framework.Game and the name "Tests". That is what the program does at start. xUnit makes a new instance per test, so every test gets this setup, not just two of them. With no device chosen, the halls should start empty, which is what the rank and congrats assertions rely on. Once that is in place, the two HOFs.Start() calls and the using go. I still need to check that Create loads or resets the HOF tables on its own. Otherwise the high-score tests would see leftovers from an earlier test.